When retention prunes old backup versions, it deletes only the version record. The chunks those versions point to stay referenced forever, so storage never shrinks. Removing a version by retention should free its chunks, so that stored data no longer needed can be collected.

Right now RetentionService works out which versions exceed the limit and calls _db.BackupVersions.Delete for each one. It then returns the removed versions for the caller. Nothing lowers the reference counts of the chunks those versions used. So whatever decides which chunks can be removed from storage still sees them as live. I will have the service take ChunkReferenceManager through its constructor and call RemoveReference for each chunk of a deleted version. The caller could do this itself from the returned list, but then every caller has to remember to. Keeping it here keeps the record delete and the reference release together.

A version may list the same chunk hash more than once. I release each hash once per version with Distinct(), so one version lowers a shared chunk's count by one and no more. The DI registration probably needs a look so ChunkReferenceManager resolves for this service. A test should check that once a version is pruned, its chunks that no other version holds are gone from storage, while chunks still shared with a kept version survive.